After a GRN is completed, the form resets, but it still lets me complete the new, empty GRN instead of refusing with "Please Add GRN Details". Separately, fetching a request's details does not select the request's brand in the brand dropdown. It only renames whatever item is currently selected, so the list shows a wrong label. Both should behave correctly.

In the reset block, the code binds an empty table to gvGRNDetails and then writes `ViewState["RequestDetails"] = dt` twice in a row. The second write was clearly meant to be `ViewState["GRNDetails"]`. Because it isn't, the previous GRN's lines stay in the snapshot. `lnkSaveGRN_Click` relies on that snapshot to refuse an empty GRN, so the check passes on stale data. Pointing the second write at "GRNDetails" empties it on reset. I'll also reword the comment near `ds.Tables[3]` to say the key is cleared above. The sibling form has the same duplicated line and needs the same fix. A test should complete a GRN, click lnkSaveGRN again on the fresh one, and expect "Please Add GRN Details".

For the brand, `ddlAssetBrand.SelectedItem.Text = ...` overwrites the label of the selected entry, probably the "--Select--" item at value "0". The selection stays where it was, and the list is left with a misleading label. Keeping the relabel is wrong. I'll call ClearSelection, use FindByText with the request's AssetBrand, and select the item if it is found. If no item matches, nothing is explicitly selected, which is better than inventing a label. The other form's fetch gets the same treatment. The test should assert that the posted ddlAssetBrand value equals the brand id right after btnFetchRequestDetails. The existing comment about the "relabelled --Select--" should be updated to match.